The internal class that models a PDF CMap is called `File`. That name is misleading and collides with `System.IO.File`. Code in the font loader reads as if it touches the filesystem when it is really resolving Identity-H/V encodings, named predefined CMaps, embedded CMap streams and the Adobe ordering-to-UCS2 maps. The class should have a name that says what it is, and every call site in the font-loading code should use that name. Behaviour must stay exactly the same. The goal is that the rendering code can be read and changed without confusion or ambiguity with the framework's file API.

Today the font setup code fills two properties on the font through static members of a class named `File`. It fills `font.SearchSymbol` from `File.GetPredefined(true, 1)`, switches to `GetPredefined(true, 2)` or `GetPredefined(false, 2)` for "/Identity-H" and "/Identity-V", and falls back to `File.GetObject(name)` for other named encodings. For a stream encoding it checks the embedded CMapName: "/GB-EUC-H" becomes "/GBK-EUC-H" and "/DLIdent-H" becomes the identity map. If `SearchSymbol` is still null after that, it calls `File.LoadFromPdfStream`. `font.FormatEditor` is picked from the CIDSystemInfo ordering, with one `GetObject` call per Adobe collection. Everything these calls return is a CMap with code space ranges, mappings, a name, a predefined flag and a parent. The name `File` says nothing about that, and any file in this namespace that also imports `System.IO` has to qualify one of the two.

I am going to rename the type to `CMap`. The content already uses that term: the comment about GB-EUC-H, the `cmapName` local, and the generated `GetPredefinedCMAP_...` helpers. I considered a namespace alias or a using directive at the call sites, but that would only hide the clash. A real rename fixes it wherever the type is used. The class is `internal partial`, so no outside consumer depends on the name.

The rename has to reach every part of the partial class. That includes the main declaration, its constructor, the `Parent` property and the `_parent` field. It also includes the return types and locals of `GetPredefined`, `LoadFromPdfStream` and `GetObject`, plus the large generated partials for each predefined map, such as `GetPredefinedCMAP_UniJis_ucs2_Hw_H`. In this file the only edits are the qualifiers on the static calls. The arguments stay as they are: the boolean and integer passed to `GetPredefined` and the string names like "/Adobe-Japan1-UCS2". I still need to search the rest of the project for other uses of the old type name, for example field types on the font class, and make sure no leftover `File.` reference silently binds to `System.IO.File` where that namespace is imported. The compiler should catch that, because the static members differ.

No behaviour should change, so the existing rendering tests are the main guard. A focused test should check three cases. An Identity-H font still gets a horizontal predefined map named "Identity-H". An embedded stream with CMapName "/GB-EUC-H" resolves to the GBK-EUC-H object. A font with ordering "Adobe-Japan1" gets a non-null `FormatEditor`.